The GameObject extension helpers for finding components by interface are named `GetInterfacego` and `GetInterfacesgo`. The stray "go" suffix is unclear and makes them awkward to find next to `GetInterfacesInChildren`. They should be named `GetInterface` and `GetInterfaces`, with every caller updated so the project still builds.

In `GameObjectExtensions`, `GetInterfacego<T>` returns the first component on the object that is a T, via `OfType<T>().FirstOrDefault()`. `GetInterfacesgo<T>` returns all such components as an array. The names break the pattern of their sibling `GetInterfacesInChildren`. Both are extension methods, so a caller reading `gameObject.GetInterfacego<...>()` gains nothing from the suffix. I'm renaming them to `GetInterface` and `GetInterfaces` and keeping the bodies and signatures exactly as they are. No compatibility alias is needed, because leaving the old names around would keep the confusion alive.

Every call site has to move with the rename. In this file, `Weapon` calls `GameObjectExtensions.GetInterfacego` statically in two places: the charge-effect spawn and the effect teardown. Other callers include the quest scripts, `Utils.FindComponentAs`, `AIWorld`, `InfoManager`, `Effects`, UI, chat, and `NotifyAddComponent` itself. A full-project search for both old names should confirm nothing is left. Behaviour is unchanged, so the build compiling is the main check. A small test could still confirm that `GetInterface` returns null when no component implements the interface and that `GetInterfaces` returns every match.